The criteria-building code uses the enum names for comparison operators and condition groups inconsistently. The same comparison appears as LessThanOrEqual in one place, LE or LESS_OR_EQUAL in others, and the OR group as ConditionType.OR in some places and ConditionType.Or in others. The criterion library now exposes a single set of names: LessOrEqual, GreaterOrEqual, Greater, NotLike, Or and And. The client code should use these names everywhere so it builds against that library and reads the same in every form. Filter behaviour must stay exactly as it is.

This file builds contract filters in three places. One filter requires siaStartDate to be less than or equal to the date, using CriterionOperator.LessThanOrEqual. Each of the three filters groups a null-or-later finish date under new Criteria(ConditionType.OR). Some lines already use GreaterOrEqual and ConditionType.Or-style naming, and others don't. The codebase is caught halfway between naming schemes. Other forms mix in LE, GT, LESS_OR_EQUAL, GREATER_OR_EQUAL, NOT_LIKE, GreaterThanOrEqual and GreaterThan. The target set is LessOrEqual, GreaterOrEqual, Greater, NotLike, Or and And, which are the spellings the criterion types are moving to.

I could add alias members to the enums so both spellings compile. That would keep the inconsistency alive and make future edits ambiguous, so I'm renaming the call sites instead. In this file that means changing LessThanOrEqual to LessOrEqual and each ConditionType.OR to ConditionType.Or. The GreaterOrEqual criteria on siaFinishDate already match and stay as they are. The other forms need the same treatment: NOT_LIKE on the "%ПФ%" research filter, LE/GT in the medical episode and post-treatment filters, AND in the out-date groups, and GreaterThan in the branch filter. Further files probably still reference the old names, and the compiler will point them out once the old members are gone.

The change must be purely a rename. The semantics must be preserved: ≤ stays ≤, and the strict greater-than on siaEndCareDate and BRANCH.siaDateRemove must become Greater, not GreaterOrEqual. Those comments stress that care ending exactly at CurrentDate doesn't count. A test should build each filter and check the generated condition. A contract starting on the date and ending on it should be included, and so should one with a null finish date. A post-treatment record ending exactly at CurrentDate should be excluded.